The language enumeration used for UI localization gets a new name, and code that picks English or Russian text has to follow it. In the auto-import warning about too many files, the language check must keep working so the message still shows in the user's chosen language.

Today the auto-import overflow warning compares ConfigLanguage.I.Language against Language.English. If it is English it formats the message in English, and otherwise in Russian. Either way it lists the non-empty folders from ConfigAutoImport.I.AutoImportFolders, and the warning is shown through MessageBox.Show inside a dispatcher call at Normal priority. The enumeration is being renamed to Languages, probably because a bare Language clashes with or reads poorly next to the Language property on ConfigLanguage. Once it is renamed, this reference no longer resolves, so the file won't compile.

I only need to change the enum qualifier. The condition, the ternary fallback to Russian for any non-English value, and the format strings stay exactly the same. Every other use of the old name elsewhere probably needs the same rename, and I still have to search for them. A build that succeeds is the main check. Beyond that, a test could confirm that the English setting still produces the English text.